When two squash-and-stretch effects from different abilities hit the same unit close together, the unit can be left stuck at a squashed or stretched size. Each effect remembers the unit's resting size only for itself, so one can take another's mid-squash size as "resting" and restore that. Overlapping squashes from any source should always return the unit to its true resting scale.

Today the Wobble coroutine here keeps its own wobbleBase and wobbleRuns dictionaries. The first wobble on a transform records localScale, later wobbles reuse it while the run counter is above zero, and the last one to finish clears both entries. Two other effects (another Wobble and the Stretch coroutine) each keep their own base dictionary, keyed by transform, alongside a start-time dictionary. Because the three tables are separate, a wobble starting over a running stretch captures the stretched scale as its base and writes it back at the end. The counter scheme has a second weakness: if the coroutine never reaches its cleanup, for example because it is stopped, the count stays up and the stale base is reused on every later wobble.

I am moving all three onto one shared table of resting scale and expected end time, reached through MC_AnimeKit.BeginSquash and EndSquash. I prefer end times to a counter because an entry stops counting once Time.time passes its end, so a stranded entry heals itself. EndSquash clears the entry only when the stored end equals the one passed in. Here I pass t0 + 0.7f, which matches Time.time + 0.7f computed in BeginSquash because both come from the same frame. The 0.7 s timing and the final restore stay the same. Tests should check that a wobble overlapping a stretch on one unit ends at the original scale, and that a wobble begun after an earlier one has expired captures the fresh localScale.